A player with Bless Strike and two or more stacks of magic damage still has the next attack fall back to physical. The check looks at the enemy's magic damage stacks, not the player's. It should count the player's own stacks, so that stacking magic damage keeps blessed strikes magical.

Right now, when the player has a MagicDamageEffect, the code reads the magic count from `_enemy.Effects`. It also defaults that count to 1 when the enemy has no such effect. So `playerMagicAttackMod` is cleared for a Bless Strike user unless the enemy happens to carry two or more magic stacks. The player's own stacks are ignored. The comment even says "unless the enemy has", so the wrong side is built into the wording.

The fix is to read the MagicDamageEffect instance and its EffectCount from `_player.Effects`, keep the default of 1, and keep the `< 2` threshold. I'll rename the local to `playerMagicCount` and fix the comment. The fight test needs updating. It should give the player a MagicDamageEffect with EffectCount 2 plus BlessStrikeEffect against a plain enemy, and assert that the follow-up AttackInfoObject is still a magic attack. The single-stack case just before it should still fall back to physical.